When a skill's experience goes past the last threshold in the level table, adding experience runs off the end of the table. This happens, for example, when a save loads with a large knapping total. The level-up code reads the threshold one level ahead and tries to keep levelling, so the player never settles at the top level. Such a save should load at the table's last level and keep every point of its experience, with nothing trimmed, and the experience text should show the full amount over the last threshold. The invention (category 20) path has the same fault and needs the same outcome.

Right now `AddExperience` reads `LvData[CurrentLevelsI[Category] + 1]` as `_nextLv`, a cap on how much of `Experience` this pass credits. Whatever sits above the cap stays behind for the nested self-call. `AddInventionExperience` does the same thing with `_inventionExp`. When the category is already at the last entry of `LvData`, that index is one past the end, so the lookup throws. Even if it got past that, `ExpBar >= ExpReq` would raise the level again, and the self-call guarded by `CurrentExperiences[Category] >= EndExp` would keep recursing, because the total still exceeds the last threshold. Either way, the next pass would read `LvData` past its end.

The cause is that none of the three places ever asks whether a next level exists. I want a single condition, `CurrentLevelsI[Category] + 1 < LvData.Length`, checked in each of them. With it, the cap lookup falls back when there is no next entry. The level-up block does not fire at the top. The continuation call stops, even though experience is still at or above `EndExp`.

For the fallback cap I'll use the amount being credited: `Experience` in the normal path and `_inventionExp` in the invention path. That makes the cap a no-op, so the whole amount is credited and nothing is held back for a nested call that will never run. I could instead clamp the stored experience to the last threshold. I'd rather not, because the wanted behaviour is that all experience is kept. I also don't want to grow `LvData` with a sentinel entry, since that would change what "last level" means everywhere else the table is read.

Both methods need the same three guards. The invention path matters because `AddExperience` hands a share to category 20, and that category can also be at the top. One edge case is the send block that runs after each nested call. Stopping the recursion at the top means it runs no extra times there, which is fine. The `_share` calculation sits inside the guarded self-call block, so it is skipped at the last level. I should check that the send block after it still gets a sensible value in that case; it probably uses the value from before the block. The popup also can't fire at the top, because it lives inside the level-up block, and that is what I want.

A test should load a save whose knapping experience is far past the final threshold. It should assert that the level comes out as the last one, 98 here. It should also check that the state text reads "500000  /  485100", which pins both that no experience is trimmed and that the displayed requirement stays the last threshold.